In the checkout settlement code of RoomStayService, the local holding the voucher narration is called settleFontNarration. "Font" has nothing to do with narration text, so the name misleads anyone reading or searching the code. Give it a clear name that says it is the settlement narration, with no change in behaviour.

At checkout, RoomStayService builds a narration string and passes it as the narration argument when creating the settlement voucher. The string is built from actualBalanceDue: one text when the guest owes money, another when a refund is due, and a further branch. The comment above it says every branch contains "Stay #" plus the id and "Checkout settlement" or "checkout settlement", and that undo finds vouchers by that text. The local is named settleFontNarration. "Font" seems unrelated and is unclear; it is probably a typo or leftover. I'll rename it to settlementNarration, which matches the comment and the voucher parameter it feeds.

This is a pure rename, so the strings themselves stay exactly as they are. That matters because undo depends on their wording. The variable is used only at its declaration and in the narration argument, so those two places are all that change. No test needs to change. The existing checkout and undo tests should keep passing, and they already cover the narration text.